The UI test classes for Fakturen, for the accounting export and for the invoice documents each carry their own copies of the same setup and helper code. Each has its own project and address builders, its own open-service and invoice-service seeding, its own way of working modal dialogs, its own "close the Fakturen windows" and its own PDF maker, under prefixes like P5, R3 and R1. These copies drift apart and make every new test harder to write. The shared test session should provide this once, and the test classes should use it.

The test classes share a ProgramSession fixture that already knows how to log in, open menu children, click controls and answer message boxes through MessageBoxes and InputBoxAnswer. The invoicing tests still bring their own helpers. FakturenTests has P5Projekt, P5Leistung, P5Fakturieren, P5Schliessen and a P5Dialoge that collects texts and works forms. FakturenExportTests has R3Projekt, R3Leistung, R3Faktura, R3Sonderleistungen and R3Dialoge. FakturenDokumentTests has R1Schliessen and R1Pdf. Both of the first two classes import System.Reflection, probably to invoke non-public handlers or lay out grids. The helpers do the same jobs with small differences: a different VAT name and id per class, an export code only in R3, and a Fibu account only in the export tests.

I want one set of helpers in ProgramSession, with parameters for those differences. NewAddress inserts a German address in Zürich and returns its id. NewClientProject builds a project whose address is also its billing address and takes an optional account, so the export test can pass 0 and FakturenTests passes nothing, which stores DBNull. NewOpenService puts an open entry of service 100100 on the project, with the quantity, rate and VAT id given. NewInvoiceServices creates the VAT code only when its name is new. It creates the services 100100 and 700000–700400 when they are missing and then always updates their factor, VAT and revenue account 3200. That way a second test class with another VAT name takes the shared rows over cleanly and does not depend on which class ran first. The constructor of each class calls it with its own name and id (51 and 53), and the export tests keep the returned id.

For dialogs I do not want a general collector like P5Dialoge. I want a small ModalDialog(Of T) per expected window, used in a Using block next to MessageBoxes. A timer polls Application.OpenForms for a visible modal T, stops, and runs the work. If the work leaves the dialog open with no DialogResult, it closes the dialog so the click that opened it can return. Any exception is kept and thrown again in Dispose, wrapped with the form's name. Throwing inside the timer tick would be swallowed by the message loop or kill it, so the failure has to surface on the test thread this way. The timer stops before the work runs, so nested modal dialogs of the same type are not handled twice.

Fakturieren opens the menu child and fills the project range, all services, all employees and a start date of 1/1/2018. Faktura wraps the whole run with both confirmation dialogs and asserts that exactly one mRechnung row exists for the number. CloseFakturen closes every MDI child whose name starts with "frmFakturen", because the invoicing opens Fakturen bearbeiten afterwards. ZahlungNeu opens the payments window, enters the invoice and clicks Neu with the dialog worked. It then pumps messages for a while, because the edit form's follow-up runs asynchronously. ShowStammdaten clears gWoher and calls GitterFormatieren through reflection when the form has it, as the menus do. That is where the reflection import moves to. The shared statics CloseAdressen, PickAddress, Unique and Pdf cover the address form, unique keys and PDF attachments.

After that the tests drop their prefixed helpers and System.Reflection imports, and read texts from boxes.Texts instead of dlg.Texte. I still need to check the remaining R1 helpers in the document tests, such as R1Faktura.

The tests must still pin the amounts. 300 net gives 324.30 at 8.1 %, and the combined invoice gives 432.40 on the first project. The Fibu round trip has to set BuchungFibu to "1". If a dialog's work throws, the test has to fail with that error, not hang.